The shop only sells gold coins for diamonds, and its props tab does nothing. Players should be able to open the props tab and buy a nuclear bomb for 20 diamonds. The bomb should go into their bag, and the diamond balance on the top bar should update. A player without enough diamonds should see "您的钻石不足" and be refused. A bought bomb should then show up as a count of 1 on the room's nuclear bomb button, so the purchase can actually be used in play.

Today the shopping view wires only the coin tab, through coinBtn and CoinsClick, and the exit button. The props tab button has no click handler, so a player never reaches the prop goods and cannot spend diamonds on a nuclear bomb. I want to hook Button/propBtn to a handler that shows the prop goods, each with its name and a buyBtn. Buying should go through the server so that the bag entry for GameServer.NuclearBomb and the diamond balance both change there, and not only on the client. The room already reads the bag for BtnNucBomb's count, so the bomb should appear once the player enters a room.

Rather than write a separate prop test, I'll extend the existing shop test. It leaves the player at 20 diamonds, which is exactly one bomb. Buying one should take diamonds to 0 and the bag count to 1. A second buy must show the insufficient-diamonds notice and leave the bag at 1. That refusal is the edge case that matters. Several other details also probably need a look. The success notice seems to block clicks for about three seconds, so the test polls until NoticeText(Clone) is gone before reopening the shop. Reopening the props tab has to rebuild its goods properly.

The test should pin down the prop's name text (核弹), the top bar's "diamon" text reaching 0, the server-side bag count, the refusal message, and finally "Count text=\"1\"" on BtnNucBomb after Btn_Exit and EnterGameBtn. Alongside this, the rocket button's count comes from BombPartbonus in SetBombSpriteState, which the room test covers.